On the TC68CN the SMS text fields on the common settings form come up empty, even when the device holds text there. The device stores these texts as big-endian UTF-16, and a plain "Slow" should appear as "Slow". Separately, when a device connection test fails, the failure notice is sometimes not delivered to the main form that is actually on screen. This happens when another model's main form still exists but is hidden. Both problems leave the user with wrong or missing feedback. Texts should read correctly, and the visible form should always hear about a failed connection.

Two things are wrong here, and they are in different places. The first is in bytesToStringEndWith0AndSharpByUniCode. It cuts the sub-array and then asks getBufferLastIndex where the text ends. That helper scans byte by byte. Judging by the function name, it probably stops at a 0x00 or a '#'. In big-endian UTF-16 every ASCII character starts with a 0x00 high byte. "A" is 00 41, so the scan stops at index 0 and BigEndianUnicode.GetString returns an empty string. That explains blank SMS texts on the TC68CN, which keeps them as UTF-16 starting at 5088 in 16-byte slots.

I will not change getBufferLastIndex itself. Its name and byte-wise behaviour suggest it is shared with the single-byte string helpers, and making it pair-aware there would break ASCII decoding. That still needs a look before anyone touches it. Instead I will find the end inside the Unicode function and walk the buffer two bytes at a time. A character ends the text only when its high byte is 0x00 and its low byte is 0x00 (NUL) or 0x23 ('#'). If no terminator turns up, the whole buffer is decoded.

There are a few edge cases. A character whose low byte is 0x23 but whose high byte is not zero is a real character, and it no longer ends the text. A character such as one with high byte 0x23 and low byte 0x00 no longer stops the text either. The old byte scan would have cut it off. If the length is odd, the loop condition i + 1 < temp.Length leaves the trailing byte unexamined. lindex then stays at temp.Length, so that odd byte goes to GetString. That matches how the buffer length was passed before, and I won't try to repair it here. A buffer that starts with a NUL character still gives an empty string, which is right for an unused slot.

The second problem is the else-if chain that delivers TestDeviceConnectCallback(false, false) after a failed test when g_frmWaiting is not visible. Each branch is guarded only by a null check on its form. The inner Visible check then decides whether the call happens. So if g_frmMainMT90 exists but is hidden, its branch is taken, nothing is called, and the chain ends there. A later form such as g_frmMainTC68S or g_frmMainP66 that is actually on screen never gets told. I will move the visibility test into each else-if condition. A hidden form then passes control to the next candidate, and the first visible one gets the callback. The inner Visible checks become redundant but harmless, so I'll leave them as they are to keep the edit small.

Nothing else in the chain's order changes. If two forms were somehow visible at once, the earlier one in the chain still wins, as it did before. The first branch for g_frmWaiting already checks Visible, so it is unaffected.

A test should pin down the decoding end to end. It should write "Slow" as big-endian UTF-16 at 5088 in an otherwise zeroed EEPROM image, plug a simulated model 25 device with that state, and wait for FrmCommon to become visible. Then it should check that _txtSlowDownAcc reads "Slow" and not an empty string. The zero bytes after the text also make the test confirm that a NUL character ends the string.